When an Ecu157653 is created from an XML config path or an XmlDocument, its communication layer is never set up. The service objects stay unassigned and the worker never starts, so diagnostics fail on those instances. Every constructor overload should produce an equally usable, communicating ECU object.

Today only the constructor that takes just the IIndependentTransportsClient does real work. It creates the UdsWorker in _communicationManager, builds diagnosticAndCommunicationManagement and the other service objects, ending with UploadDownload_157653, and then calls _communicationManager.Run(). The overloads taking a string XmlConfigPath or an XmlDocument only forward to base and have empty bodies. Those instances have a null _communicationManager and no services, so overrides like DiagnosticSessionControl will probably fail on them.

I'll move the setup body into a private method that takes the transport client, and call it from all three constructors after their base calls. Chaining with this(...) won't work because each overload needs a different base constructor. Copying the body three times would let the overloads drift apart again. The method runs after base construction, so the XML-driven base setup is still done first, as in the existing plain constructor. A test should build the ECU through each overload and check that the services are assigned and the worker is running.